Changing a password from the camera view fails or stores the wrong value when the new password contains quotes, braces, commas or backslashes. A rejected or failed request gives the user no message. The "server" query parameter also redirects a page that is served from a host to some other host. Passwords should arrive exactly as typed, and failures should show a clear message. The server override should apply only to pages opened from a local folder.

Right now SendRequest builds the body as "{ password: X}", with neither the key nor the value quoted. That is not real JSON. Any password containing a comma, a closing brace or a quote breaks the server's parse or changes what gets stored. I'll quote both the key and the value. The value needs its backslashes escaped before its double quotes, because doing it the other way round would double the backslashes just added for the quotes. A full serializer would be heavier than this single field needs. In GetResponse, EndGetResponse throws on an HTTP error or a dropped connection, and that exception escapes the async callback with nothing shown. I'll catch it, log it through SLogger.LogException, show Localization.PasswordChangeFailed, and return before touching the stream. I still need to check that ShowError marshals to the UI thread.

For the host, the code currently takes "server" from the query string no matter how the page was loaded. I'll honour it only when DocumentUri.IsFile, while leaving "port" handling as it is. The login view reads "server" the same way, so it gets the same condition. Its RelayState cookie lookup should also trim each entry and split only on the first '=', so values that contain '=' survive. The test helper that changes passwords must build the same body. A test should then set a password such as n"e}w,\2 and confirm that logging in with its hash succeeds.